Locking an unlock-ledger entry that has no month breaks. The save goes through and the entry ends up marked locked. Then the calculation jobs that follow fail, because they read the month. Both locking an existing ledger and saving one with Lock set should refuse a ledger with no month, with a clear error. Nothing should be saved, so the ledger stays unlocked.

Today the save path skips the billing-period and incomplete-transaction checks when item.Month is null. It still saves, and the jobs queued afterwards read Month.Value. The existing comment says as much. So a monthless ledger with Lock set is persisted as locked, and its calculation fails later, out of sight. There is a second path near the top of the file (line 115 onward) that handles a model with an optional month. When no month is present, nothing stops Lock == true from continuing either. The fix is to reject before SaveAsync in both places: an ArgumentException "Month is required" naming Month, in an else-branch beside the existing month checks. I could instead guard inside the jobs, but by then the ledger is already saved as locked, which is the state I want to avoid. Unlocked ledgers without a month should still save as before.

I also update the comment on the Month check so it states the new rule. For a test, save an undated ledger with Lock = false, which should succeed. Then check that LockAsync throws ArgumentException. Set Lock = true and check that SaveAsync with isCalculate throws too. Finally, FindAsync should show the stored ledger still unlocked. I assume LockAsync reaches one of these guards, but that is worth confirming.